Script queries for a single load case's plate moments, shears and bearing no longer line up with how results are organised. Plate extremes now sit under their own group. Case names also need to match the names that the results listing prints. A name copied from that listing should find its case, and the plate queries should return the extremes for that case.

Today CasePlateResult takes a selector over the whole Extremes object and applies it to rc.Extremes. The per-case plate queries like ShearY and Bearing pass lambdas such as e => e.ShearY. Plate extremes now live in a separate plate group reached through rc.Extremes.Plates, so I change the selector's parameter type to PlateExtremes and apply it to rc.Extremes.Plates. The call sites keep their member names, so the unit arguments and the min/max selection stay the same. The project-wide queries elsewhere move to r.Extremes.Plates as well, which keeps the two paths consistent.

GetResultCase currently hands the ResultCase itself to SameName. The results listing now prints r.FullName rather than a formatted string, so the lookup should compare x.FullName against the requested name. Otherwise a name a script reads from Results() might not match. The comparison still ignores case, and MatchOneOrDefault still settles multiple matches. A test should feed each name returned by Results() back into a per-case plate query. It should also check that the value equals the case's plate extreme after unit conversion, and that an unknown name still throws ArgumentException.